The project view tree misbehaves when the node graph contains cycles or shared nodes. Building the tree can repeat nodes or never finish. Each node should appear in the tree only once, so the page list stays sane and loading a project that links back on itself doesn't hang.

GetPages clears _treeView.Nodes and _pages, then builds the tree from the first root of the top-level graph through BuildNode. BuildNode makes a TreeNode for every node it is given, tags it with the node, and probably recurses into that node's children. Nothing records what has already been visited. A node reachable by two paths is added twice, and a cycle recurses until the stack runs out. The fix is to track visited nodes by NodeId in a HashSet<object> field and return early when Add fails. Keying on NodeId rather than on the INode reference handles graphs where distinct instances share an identity. I make the set a field so it survives recursion, and I clear it at the top of GetPages next to _pages, or a second call would build nothing.

The first occurrence wins, so a shared node shows up under whichever parent is reached first. This probably affects _pages too, if measures are collected inside BuildNode. Tests should cover three things: a cyclic graph builds and terminates, a diamond-shaped graph shows the shared node once, and calling GetPages twice gives the same result.